The WriteSlow text printer is hard to read because of unclear local names: `pret` holds the previous character, and `uzilu` holds a one-off key-pressed flag. Rename them so the escape handling and the key-skip logic are self-explanatory. Typing behaviour must not change.

WriteSlow walks the input one character at a time. On each character it checks Console.KeyAvailable. If a key is waiting, it reads the key with ReadKey(true) and drops the speed to 0, so the rest of the text prints at once. It also remembers the last character in `pret`. When that character is a backslash, the current character is handled as an escape in the switch. The name `pret` says nothing about that role, and `uzilu` is a bool that is assigned once and read once, right after. Both names make the method harder to follow than it should be.

I'll rename `pret` to `previous` everywhere it appears: the declaration, the backslash check and the reset at the end of the loop, which sets it to '0' after an escaped pair. I'll drop `uzilu` and test Console.KeyAvailable directly in the if. Order and logic stay the same, so nothing outside the method is affected. A test should confirm that escape sequences and key-skipping still produce the same output.